When claiming gifts from the mail list, the reward animation totals and the over-limit check both count every gift mail loaded at initialisation, including ones already claimed. Already-claimed core stones or bells inflate the animated amounts, and they can wrongly push a total past its limit and block the whole claim. Only gift mails that are still unclaimed should count toward either.

Both loops walk userMailData_ and act on every mail with mail_type == 1. The first sums core stone and bell amounts, through MasterData.getIncentiveFromId, for the single receive animation. The second runs after InitOverCalcValue and isReceiveItemFailed_ = false, and adds up gifts of each type so that the first mail pushing a total past its limit stops the claim. Neither loop looks at mail_status. So a list that still holds already-received gifts counts them too: the animation shows too much, and the limit check can fail even when the truly pending gifts would fit. Unclaimed gift mails probably carry mail_status == 3; I should confirm that value against how the status is set elsewhere.

I'm adding mail_status == 3 to the existing type condition in both loops rather than filtering userMailData_ itself. The list likely drives display of the received mails too, so it should stay whole. The two loops have to change together, or the animation and the limit check will disagree about what is being claimed. Tests should pin down two cases. A list mixing claimed and unclaimed gifts should animate only the unclaimed sum. A claimed gift whose amount would break the limit must not block the claim.